In the matrix-input dialog of jordan_svd, the OK button's click handler still has the designer-default name button1_Click. Its doc comment talks about arrayATxt but never says what the handler does. It should be named after the okBtn button it serves, and the comment should describe its behaviour, so the form's code is easier to read and maintain.

At the moment the designer code wires okBtn.Click to button1_Click. That handler sets DialogResult to OK and calls Close(). The name gives no hint of which control it belongs to, especially since the cancel button sits right next to it. The summary above the method only explains why arrayATxt is public, so a reader has to open the body to learn that the method closes the dialog with OK.

I'm renaming the method to okBtn_Click and updating the subscription in InitializeComponent to match, so the two stay in step. If I renamed only one of them, the build would break. I'm also rewriting the summary so it first says the method closes with OK and then keeps the note about arrayATxt. Behaviour stays the same: the same DialogResult is set and Close() is called as before. Other handlers might be renamed the same way, but I'm limiting this to the OK handler. No code outside this form needs to change.